This file imports namespaces it no longer uses: the DataModel extensions, the settings contract and the logic extensions. Settings access now lives in the ISettingsManager namespace. The file should list only the usings it needs, so the build stays clean and the real dependencies are easy to read.

At the top, this file imports Telvatec.Syretia.CrossCutting.DataModel.Extensions, Telvatec.Syretia.CrossCutting.Settings.Contract and Telvatec.Syretia.Logic.Extensions. ISettingsManager is now declared directly in Telvatec.Syretia.CrossCutting.Settings, and that is the namespace other classes such as StartParameterProcessor and DocumentVersionViewModel import. So the Settings.Contract using is probably stale here, and the two extension namespaces look unused too. I will drop those three directives and leave the rest, including the DatabaseContext, CadCommands.Contract, DataClasses and Events usings, untouched.

The risk is an extension method that is still called from one of those namespaces. Removing its using would only show up as a compile error, so I still need to check the body of the file for such calls, and for any settings type used without a qualifier. Behaviour does not change, so a clean build is the test that matters. Existing tests for this class should pass unchanged.